Two tests in LevelTests, the one about new monsters being combined into one mesh and the one about a killed monster leaving the combined mesh with all its parts, each repeat the same long setup. Both start a level with a monster combiner and its two mesh bakers, hang skinned parts on the skeleton art, enter the first wave, wait, and run a frame. They differ only in which skinned parts the skeleton wears. Each test should state just that difference, so combiner tests stay short and their setup cannot drift apart. Test behaviour and assertions should not change.

Right now NewMonstersAreCombinedIntoOneMeshUntilTheyDieOrTheLevelEnds builds its level inline. It adds one child called "Skin" with a SkinnedMeshRenderer under Art("Monster/Skeleton"), adds DynamicCombineMonster to the root, and gives it a "MonsterBaker" and a "DeadBaker" MB2_MeshBaker. It then calls EnterWave, sleeps 600 ms and runs Engine.Frame(). KilledMonsterLeavesTheCombinedMeshWithAllItsParts copies all of that, except that it loops over "Body" and "Head" to make two skinned children. The only real variable is the list of part names. The two tests then expect 3 and 6 bones from meshbakerMonster.meshCombiner.GetBones().

I'll pull the shared setup into a static helper that takes the part names as params string[]. It will return the combiner and the wave's monsters as a tuple, because each test needs both. The loop form from the second test covers the single-part case too, so the first test passes "Skin" and the second passes "Body", "Head". That keeps the same object names and the same order. The Thread.Sleep(600) and the frame stay inside the helper. Every caller wants the combiner to have run before it asserts, and the helper's comment should say that the wait is real wall-clock time. I'm not making the bakers or the wait into parameters. Neither test varies them, and extra knobs would hide what actually differs.

The nested lambda still assigns to a captured local combine before StartLevel returns, so that pattern doesn't change. The hero isn't needed by either test after EnterWave, so the helper can keep it to itself. If a later test needs the hero, the tuple can grow then.

No test changes its meaning. The assertions stay as written: all monsters IsCombined, 3 bones for one part, 6 bones for two parts, and the steps after the kill. Running both tests after the refactor should give the same results as before, and that is the check. The MenuScreenTests shop-and-tabs setup is being folded the same way, so the two files stay consistent.